The minotaur appears, but it never follows the rogue. Once it is out, it should retrace the player's path step by step. When it catches the player, the player should lose a heart, the rogue should return to the start, and the minotaur should go away until the next spawn. The third catch should open End_Failed, and pressing Enter there should return to the main menu. Neither keyboard nor mouse movement gets the chase right today.

Right now both PlayerController and MouseMovement increment MinotaurHandler.minotaurSpawnCount on each step and call spawnMinotaur, which checks the new count. Nothing records where the rogue went, and nothing moves the minotaur, so once it appears it just stands still. The failure reset in End_Failed also has an ordering problem. It hides minotaurObject and calls spawnMinotaur while the count still holds the old value, and only then sets the count to zero. Because spawnMinotaur reads the count, it probably acts on the stale value and leaves the reset state inconsistent.

I'll fix this in both movement handlers, because they duplicate the step logic. After spawnMinotaur, each handler will push the rogue's new position with addMinotaurMove and then call moveMinotaur, so the minotaur consumes the trail from the queue. In End_Failed, I'll zero the count before calling spawnMinotaur. The tests need to cover several things. The minotaur must be absent after four moves, appear at (2.5, 3.5, 0) on the fifth, and then advance one tile. After each catch, the right HeartIcon must be gone, the rogue must be back at (1.5, 3.5, 0), and both the spawn count and the queue must be zero. The tests should include a catch on the very step the minotaur emerges and a catch from turning back into it. On the third catch the scene must switch to End_Failed, and pressing Enter there must lead to MainMenu.